The timeline controls expose the watched process through a property called Process, which collides with the System.Diagnostics.Process type and makes code and designer files confusing. It should be called AttachedProcess. Separately, the buffer wrap-around when samples fill up should be sized by the buffer length, not by the label count.

In CollectSample I read a property named Process, which shares its name with the System.Diagnostics.Process type, so "var process = Process;" is hard to read. I am renaming the property to AttachedProcess, so the test forms and designer code that assign it (including the null assignments) have to change too. The other timeline control has the same CollectSample shape and gets the same edit.

The wrap-around branch runs once CurrentIndex reaches TimeStamps.Count. It resets CurrentIndex to 95% of a count minus one and shifts the newest entries to the front. It currently uses LabelCount, which is probably a display setting rather than the real buffer size. I am switching it to the buffer length constant so the shift stays within TimeStamps. A test should fill the buffer with a length of 100 and check that CurrentIndex becomes 94 and that entries 6..99 move to 0..93 in both TimeStamps and every SeriesData series.